Screen analytics tag screens with an inconsistent mix of feature and section values. The upload-missing-documents screen reports under OrderTracking/UploadMissingDocs. Every screen should report under a coherent feature/section scheme so that metrics group correctly by product area.

Right now the upload-missing-documents view model overrides AppFeature as MetricAppFeature.OrderTracking and AppFeatureSection as MetricAppFeatureSection.UploadMissingDocs. Other screens share the same problem. Velverel screens are spread across ShoppingList, CommercialShoppingLists and BuyMedicines. The Utility viewers use General, the payment screen uses MobileApp with an Undefined section, and the Register screen uses Register as its feature. The feature values don't line up with product areas, so dashboards can't group related screens.

The reworked taxonomy makes the feature the product area and the section the screen within it. This screen becomes TrackTrace with an UploadMissingDocuments section. I'm only changing the two overrides and leaving ScreenType and ScreenRequirements alone. The rest of the view models move in the same sweep. The enums themselves probably have to carry the new members, and anything still using the old names needs a look. I'd like a test that pins each screen to its expected feature/section pair.